The index-ensuring methods in the LiteDb local data layer return a success flag that is effectively meaningless. It toggles with each index instead of reporting whether all of them were created. Callers need a result that is true only when every requested index was ensured or successfully recreated, so failures are not silently missed.

Both loops over index definitions fold each result into `success` with XOR. The existing comment even admits that the value flips with every true result. Whether the method returns true therefore depends on how many indexes succeeded, odd or even, and not on whether any failed. Two successful indexes yield the opposite of one. The same applies in the catch path, where the result of `TryRecreateIndex` is XORed in after `EnsureIndex` throws. The intended meaning is clearly "all succeeded", so the fix is to combine with AND in all four places. I use the non-short-circuiting `&=` rather than bailing out early with `&&`. That way every index is still attempted even after one fails.

I also rewrite the comment so it no longer describes the flipping behaviour. The starting value of `success` and the empty-list result depend on its initialisation, and I still need to check that it is true before the loop. Tests should cover several successful indexes returning true, and one failing index making the whole result false. They should also check that a throw followed by a successful recreate still counts as success.